The raster viewer's overlay drawing (text, lines, rectangles, the scale bar background, scale line and the two bounding lines) hands the native engine spec objects that are meant to live in unmanaged memory. Today each spec is obtained by casting a freshly created managed value straight to a native pointer, which gives the engine no real native buffer it can fill in, keep and later release. I want every spec handed to the drawing filter to sit in properly sized native memory. That memory should come from the same heap the rest of the viewer uses for native objects, so overlays draw reliably and are cleaned up correctly.

In each drawing routine the code declares a spec pointer, then gets its backing memory with a cast such as (LTILineSpec*)(new LTILineSpec()). It then enters a try block guarded by a flag, and the finally block frees the memory only when construction of the spec fails. The comment on the text path says exactly this: both branches set the flag, so textMem is deleted only when Text throws. The cast is the problem. A value created with new in managed code is not a native allocation, and turning it into a pointer does not give the native constructor stable storage it can initialise in place and hand on to the drawing filter.

I'll allocate raw native memory for each buffer through the shared NativeEngine.NativeHeap. The rest of the viewer already uses it: Observer and Overlay take their 8-byte handle slots from NativeHeap.Allocate, and the dispose and Clear paths release native objects with NativeHeap.Free. Using the same heap keeps allocation and release matched, wherever the spec's memory ends up being freed. I considered a stackalloc buffer or a pinned managed array, but neither works: the spec has to outlive the method once the drawing filter takes it, and a buffer whose lifetime ends with the method cannot be handed over like that.

The sizes are hard-coded: 64 bytes for the text spec, and 56 bytes each for the line and rectangle specs. These must be at least the real native size of each struct, or the in-place construction writes past the buffer. I can't rely on sizeof for these types, so I need to check the numbers against the native layout before trusting them. All eight call sites change the same way: the text spec, the plain line and rectangle, the scale background rectangle, the second rectangle, the scale line, and both bounding lines. Some of those redeclare flag and some reuse an existing one, and that stays as it is. I also need to confirm that the release in each finally block, and whatever later frees the specs on the drawing-filter side, goes through NativeHeap.Free and not delete. What Allocate does on failure is another thing I still need to check.

A test should draw each kind of overlay (text, line, rectangle, scale bar with background, bounding lines) on a real pipeline, confirm it renders, and then tear the pipeline down without heap corruption. It should also force the text construction to throw, for example with an unusable font name, and confirm the buffer is released exactly once on that path.